The price cells in both product grids are filled through a needless extra step. The "{0:f}" formatted value of PFPrice and PNPrice is concatenated with an empty string before being handed to SetDataBoundString. That wrapper adds noise and a redundant string operation to every bound row. It also makes the binding code harder to read next to the simpler bindings around it. I want the price bindings simplified so they read plainly. The output must stay the same: "35.00"-style prices, and an empty string for DBNull.

Right now, for indices 4 and 5, the data-binding handler calls string.Format("{0:f}", DataBinder.Eval(BindingContainer.DataItem, "PFPrice")) and does the same for "PNPrice". It then passes the result through string.Concat with "". The same pattern appears in two places: the control11 binding and the second grid, which the comment says mirrors control11 so both grids look alike. Concatenating with an empty string cannot change a non-null string, and string.Format never returns null. So the Concat call does no work.

The simplest fix is to pass the string.Format result straight to SetDataBoundString. I'm leaving the format untouched. "{0:f}" with no provider still formats under CurrentCulture, which is what the existing comment describes. A DBNull price still formats to an empty string. I change both grids together so the "same price formatting" promise in the comment stays true. The neighbouring PID and PName bindings use Convert.ToString with CurrentCulture. I leave them as they are, because they don't carry this redundancy. The related cleanups elsewhere are of the same kind: casting to a parser variable only to call InitializeAsUserControl, and temporary ITemplate locals. They are simplifications that don't change behaviour, so this edit fits with them.

A test should bind a row where PFPrice is 35 and check that "35.00" is rendered under a culture with two default decimals. It should check that a culture using a comma decimal separator yields its own separator. It should also bind DBNull for both prices and confirm the cells come out empty. Both grids should be covered so they stay consistent.